Every part properties dialog, such as Word Write Command, Bit Button, Meter, Pie Chart and Timer, is built as the same PartObjectPropertiesDialog container. Each handler, though, sets the DialogFactory to its own part-specific dialog type before calling CreateDialog and casting the result. The type a handler asks the factory for should match the dialog it actually expects, so that creation and the cast stay consistent as the factory changes.

Right now this handler sets DialogFactory.Default.DialogType to WNVOI3Dialogs.PART_WORDWRITECOMMAND_PROPERTIES_DIALOG in two places: the normal properties path and the multi-function word write path. Each time it calls CreateDialog and casts the result to PartObjectPropertiesDialog, then sets the title and adds its tab pages. CreateDialog builds whatever type is set at that moment. So asking for a word-write-specific type and then casting to the generic container depends on the factory mapping that enum value to a PartObjectPropertiesDialog. That is a fragile coupling, and the other part handlers repeat it with their own values (BARCHART_PROPERTIES_DLG, PieChartPropertiesDlg, TouchComponent and so on).

I'll set the type to WNVOI3Dialogs.PartObjectPropertiesDialog in both spots here, and do the same in the other handlers, so the requested type names the class being cast to. The part-specific identity already comes from the title string and the tab pages each handler adds, so the per-part enum value adds nothing here. The factory probably still needs a check that PartObjectPropertiesDialog is handled in CreateDialog, and that the old per-part values are not relied on anywhere else. A test should open both the normal and the multi-function Word Write dialogs and confirm the cast succeeds and the expected title is applied.